Several controller actions return JSON built from tiny one-letter generic model classes (f, y, z, j) whose constructors take values by position. At a call such as a `z<bool, string, int>` with three arguments, nobody can tell which keys the client receives without opening the model file, and swapping two arguments of the same type would go unnoticed. I want each response's keys to be readable where the response is built. I also want those helper classes removed. Clients must see exactly the same JSON keys and values as today.

Today the lecture date check returns `y<int>` with 1 or -1, which serializes as a single `result` property. UserChangePassword returns `z<bool, string, int>` in every branch, which becomes `success`, `message` and `code`. That covers the empty-input case (-1), the password-rule regex (-2), the repeated-character check (-3), the ownership check against SUserInfo.UserNo (-4), success (0) and the catch block (-10). The admin login in another controller does the same with `f<int>` and `j<int, string, string, int>`. The property names are fixed inside the generic classes, so the call site shows only types and positions.

That layout is the whole problem. These classes carry no meaning beyond naming a few JSON keys, and they encode that naming in a place the reader doesn't look. I could write one named DTO per response. But each shape is used only to hand data to Json() or JsonBack() and is never read back on the server, so an anonymous object is enough. It puts the key names right at the call site and avoids four near-empty types. A Hashtable or dictionary would also work, but it loses compile-time property names and reads worse.

The main risk is changing the wire format by accident, so every anonymous property name has to match the old one exactly, including lowercase: `result`, `success`, `message`, `code`, and `ip`, `mobile`, `userno` for the login response. Values and their order of meaning must carry over: each branch keeps its numeric code and its Korean message text unchanged. In the login response the `code` was the literal 1000. I'll express it through `ENUM.JSONCode.OK` cast to int, but I still need to confirm that this enum member is 1000, or clients checking for it will break. Json() and JsonBack() probably serialize anonymous types the same way as these classes, since both are plain public properties, but JsonBack's implementation deserves a quick look.

Once the call sites are converted, the f, y, z and j classes can be deleted from the model file, and its header comment should no longer mention positional construction. Before deleting, I need a project-wide search for any remaining uses of those names, including views or other controllers, or the build breaks. A test should call each converted action on its branches and assert the serialized JSON. That means `result` of 1 and -1 for the date check, the exact success/message/code triples for each password path, and the login shapes, with key names and values identical to before.